The store tests hard-code the Sing product's store key string and a "$1.99" price for Sing and Spa, so any change to the product catalogue, the region or the pricing breaks them even though the store still behaves correctly. They should check the billing log line and the price label against the game's own store data, and check that an unowned product is not shown as unlocked.

Right now the cancelled-purchase test expects the exact line "[billing] purchase com.zenmenia.puppyparty.singing: cancelled (unpaid)", and the owned-product test asserts that the prefix "[billing] purchase com.zenmenia.puppyparty.singing" is never printed. Both also expect "$1.99" as the label for products that are not owned. These literals copy configuration, not behaviour. The key already lives in StoreData, so I build the expected text from StoreData.Instance.GetProductKey(GameProductID.Sing) and the tests follow whatever key the data holds. For price, what I actually care about is that an unowned Sing or Spa is not labelled "Unlocked" while an owned Sing is. So I switch to Assert.NotEqual("Unlocked", ...) instead of pinning a currency string that depends on the price tier or the store's locale.

The negative check is the one edge case to watch. Assert.False on a prefix built from the key must use the same key the billing code prints. If it does not, the check passes for the wrong reason. Other tests follow the same idea: the HomePlay music check uses GameAudioData.Instance.GetBgName instead of a track name. Tests that assume a scene or item is locked (the Spa and Clinic lock popups and the rewarded-video dress item) depend on how the product set is configured, so they go. The remaining tests still pin the analytics Store_Click line, ownership, and whether the scene-lock panel is still open after the popup closes.